A bunny's hop doesn't travel the distance its hopDistance setting says. The covered distance also changes with hopDuration, so making a hop faster or slower changes how far it goes. Each hop should cover hopDistance in its direction, whatever hopDuration is.

Each step, the horizontal move is direction times hopTimer/hopDuration times hopDistance times Time.deltaTime. Speed falls linearly from hopDistance per second to zero. Integrated over the hop, that gives hopDistance × hopDuration / 2. So the distance only matches hopDistance when hopDuration is 2, and it scales with duration otherwise. To keep the linear ease-out and still cover hopDistance, the peak speed has to be twice the average speed: 2 × hopDistance / hopDuration. I'll use that as the speed factor and update the comment to say why the top value is doubled.

I could instead lerp from a stored start position to a target, which would land exactly. But that is a bigger restructuring than the existing per-frame easing calls for. Because hopTimer is decremented before the step, the frame sum slightly undershoots the integral, so the result is only approximately hopDistance. Any hopDistance values already tuned against the old behaviour probably need a look. A test should run one full hop and check that the x displacement is close to hopDistance, with its sign following direction, for several hopDuration values.